The serial device code has two problems. When a wait on a condition times out, its background polling loop keeps running indefinitely. The density reading from the F command reply is parsed with the machine's regional settings, so systems that use a comma decimal separator misread or reject valid replies. Both should behave reliably on any locale.

Today `WaitUntil` starts a `Task.Run` loop that polls `condition()` every `checkPeriod` milliseconds. It races that task against `Task.Delay(timeout)`. When the delay wins, it records `CommandError` if `curCommand` is not null and returns, but nothing ever stops the loop. If the condition never becomes true, that task spins forever, and repeated timeouts pile these loops up. A captured local flag, set when the timeout branch is taken and checked in the loop condition, is enough to end the loop. A `CancellationTokenSource` would also work, but it is heavier than this needs, and the loop already runs at the poll granularity. After a timeout the loop exits within one `checkPeriod`.

In the F command handler, `double.TryParse(splitStrings[0], out var density)` uses the current culture. A device sending "1.234" fails or misparses under a German locale. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. This probably needs a `System.Globalization` using that still needs checking. Tests should cover parsing under a comma-decimal culture and confirm that the polling loop stops after a timeout.